Importing GFBio values into a project with Project.ImportData loses data when the value belongs to a key column. If the project already has several identifiers and the import carries one that exists already (say B-2 beside A-1), the other identifiers get overwritten. An import should leave a project's other rows in that table alone and report success.

When the count of rows matching the value is "1", the import code builds an UPDATE that sets the column to the value WHERE ProjectID equals the project. That condition does not limit the update to the matching row. For an ordinary column that may be intended. For a column in TTT.PrimaryKeyColumnList, such as Identifier in ProjectIdentifier, every identifier of the project gets rewritten to the imported value. That either collapses distinct rows or fails on the key. The keyed update path further down has the same gap. It filters on KeyColumn but not on the column being set when that column is itself part of the key.

I will add an extra AND on the column equal to the escaped value, but only when Column is a primary key column. Non-key columns keep their current project-wide behaviour. For a key column the update then touches only the row that already holds that value. Dropping the UPDATE entirely would also work, but mirroring the count query's restriction keeps both paths consistent. The test inserts A-1 and B-2, imports B-2, and checks three things: ImportData returns true, A-1 is still there, and there are still exactly two identifier rows.